Some lookup and conversion services return entries that do not belong to the caller's tenant. Private system codes are an example: a tenant should see only its own codes plus the shared "PUBLIC" ones. Status values of one tenant must also not appear for another. The service-provider converter has a related gap: when a caller passes a paging argument such as "page@2", it should return only the first page of providers in ID order, not the whole list. This matters because these converters feed dropdowns and validation. Leaking another tenant's data, or ignoring paging, gives wrong choices and wrong results.

In this test the host is seeded with two service providers, SPG2/Swift and SPG1/Acme, and the only check on IServiceProviderConvert expects "SPG1=SP1(Acme),SPG2=SP2(Swift)". The output is sorted by GID, but with only two rows the test cannot tell whether the converter honours a size or page argument. I'll add a third provider, SPG3/Zoom, so the full call yields three entries. I'll also call Get<IServiceProviderConvert>("page@2") and expect only the first two. The argument is passed through the same Get helper the other converters use, so no new test plumbing should be needed, though I still need to confirm how the converter parses that string.

Putting the paged assertion next to the unpaged one pins two things. The plain call must still return everything, so paging must not become the default. The page must be taken after sorting, so it must be Acme and Swift, not Swift and Zoom in seed order. Because Zoom is seeded between Swift and Acme, a version that pages before ordering would fail.

For the status values I'm adding a TASK entry with STATUS_ID "15" and DESCRIPTION "Held" that belongs to the Other tenant. The TASK rows for host.Ttid are "10" Todo and "20" Done. ORDER already has a foreign-tenant row ("30" Lost), but TASK has none. If the status converter filters on type but not on TTID, Held would slip in between Todo and Done. The existing assertion on TASK statuses, which I still need to look at, should stay as it is. That way it becomes a tenant-isolation check for a second type without a new expectation.

The broader need is tenant scoping of private system codes. Other tests now give every PrivateSysCodeQueryDTO an explicit TTID. One seeds a "G" row under "PUBLIC" and an "LB" row under "OTHER", which probably means the query now keeps the current tenant plus PUBLIC and drops the rest. That is why the validator tests for ServiceProviderGroup and OrderType codes need TTID = host.Ttid. Without it their rows would be filtered out and the validations would break for a reason unrelated to what they test. I'd rather set the TTID in the fixtures than have the production filter treat a null TTID as visible, since a null-tolerant filter would hide exactly the leak this work is meant to close.

Edge cases worth keeping in mind: a page argument larger than the row count should simply return all rows. Inactive rows must stay excluded whatever the tenant, which the Ton/IS_ACTIVE "N" fixture still covers. The sort order of private codes, by SORT_NO, must hold after PUBLIC rows are merged in. The converter and validation code that these tests exercise will need the matching filtering and paging support.